Three problems in the purchase document screens need fixing. First, the goods search in the entry grid throws as soon as any goods record has no barcode or no short code. A missing value should simply not match. Second, re-auditing a revoked document reverses stock that was never posted, which leaves inventory wrong. Only re-auditing an audited document should reverse stock. Third, opening the list tab replaces the entry tab's supplier list, adds the "全部" option to it and changes its selected supplier. The list tab's filter should leave the entry tab alone.

The goods search filters GoodsInfoLists by calling Contains on v_name, v_barcode, v_short_code and v_no. Any record with a null barcode or short code throws while the dropdown is being filtered. These two fields are probably optional, since many goods have no barcode. I will guard only those two fields with a null check, so a missing value just fails to match. Name and number keep their current behaviour, on the assumption that they are always filled. If that turns out to be wrong, it needs its own look. The same search expression appears in the sibling purchase views, and I am fixing them the same way so the screens stay consistent.

The state update method sets i_state, the auditor and the audit time on m_Select_Order before it writes. After a successful write, it posts stock for state 1 and reverses stock for state 0. The re-audit action accepts both audited (1) and revoked (2) documents and returns them to 0. Revoking posts nothing, so re-auditing a revoked document subtracts quantities that were never added. The fix has to know what the state was before the change. The method overwrites i_state right at the start, so I will capture the previous state into a local before that assignment. The reversal then runs only when the new state is 0 and the previous state was 1. I am not changing the fact that the fields stay modified when the update fails. That is existing behaviour and outside this fix. The comment at the re-audit entry point describes reversal "for both states", and the one above the stock branch says state 0 reverses it without condition, so they need rewording. The sibling views have the same method shape and get the same guard.

For the list tab, the supplier load builds SupplierDatas from GetSupplierInfoList and sets SelectSupplierItem to the first real supplier. It then inserts the "全部" placeholder into that same collection before it picks SelectSupplierItemPreview. The entry tab therefore ends up with a pk 0 "全部" option it can save against, and its selection changes underneath the user. I could remove the placeholder again afterwards, but that is fragile. The cleaner approach is for the preview filter to fill its own collection, SupplierDatasPreview, and to stop touching SelectSupplierItem. The preview combo box probably needs to bind to that collection, and I still need to check its binding and that the property raises change notification. The empty-list branch keeps adding only the placeholder.

Several edge cases need to hold. A document revoked from the unaudited state and then re-audited must move no stock. An audited document that is re-audited still reverses exactly once. Moving to state 2 never posts stock, whatever the previous state was. If the supplier list is empty, the preview still shows "全部" and the entry tab is not touched.

Tests should cover four things. Searching with goods whose barcode or short code is null returns matches on the other fields and does not throw. Re-auditing a revoked document leaves inventory and the running ledger unchanged, while re-auditing an audited one reverses it. Loading the list tab leaves the entry tab's supplier collection without a pk 0 entry and leaves SelectSupplierItem as it was.